When a StretchSense glove and the motion suit are both in use, the glove's finger data does not hold while the suit is capturing. Each glove update bends the fingers, but the suit's frames overwrite them straight away. During capture the fingers should keep the glove's pose, so the glove stays useful while the suit drives the rest of the body.

Right now the OSC handler writes the glove's quaternion straight into the finger bone's localRotation as each message arrives. That works when nothing else touches the avatar. While the suit captures, though, MOXIManager sets the avatar's bones in its LateUpdate, and that wipes out the glove's rotation within the same frame. So the finger never keeps the glove's pose. I could try to reorder scripts so the glove writes after the suit, but the message handler runs whenever messages arrive, not once per frame. Instead I keep the latest rotation for each finger Transform in a dictionary and reapply it in this controller's own LateUpdate. This controller's LateUpdate must run after MOXIManager's for this to work, and I still need to check that script execution order guarantees it.

Edge cases: when a new avatar is assigned, its old Transforms are stale, so SetTargetAvatar clears the dictionary. When the server is disabled, the stored poses must stop pinning the fingers, so LateUpdate clears them. The test should start a capture, send one glove message, and check that the finger reaches the sent rotation. It should then let the suit's frames run on for a while and confirm the finger still holds that rotation.